When a screen with a menu is open, pressing the arrow keys and Enter moves through the menu and can open a menu link even though the user never started the menu with "m". Those keys belong to the grid. Until "m" is pressed, arrows and Enter should be left to the grid, so that grid navigation never opens menu links by accident.

Today MenuKey, the JS-invokable entry point, hands every key straight to Screen?.ScreenMenu.OnKeyUp. So "ArrowDown Enter" reaches the menu whether or not the user has opened it, and the menu can act on a link. I want a guard in MenuKey: when ScreenMenu.SelectedMenuItem is null, meaning "m" has not started the menu, the key is ignored. "m" itself and "Escape" must still pass through, since "m" is what starts the menu and Escape should keep whatever it already does there. I put the check in MenuKey and not inside OnKeyUp because the rule is about which keyboard keys the menu owns from the page. OnKeyUp's internals probably still need a look to confirm that SelectedMenuItem really is null until "m" is pressed.

The test renders a MyMenuItem holding one MyLink whose OnClick counts calls, sends the keys through MenuKey, and waits briefly. "ArrowDown Enter" alone must open nothing (count 0). "m ArrowDown Enter" must open the link exactly once (count 1).